The text-input prompt's button handling is harder to follow than it needs to be. It also reads the dialog's input text once for validation and again for the result, so the returned text might not be the exact text that passed validation. It should behave the same way, but read clearly and return exactly the validated text.

The callback passed to Show<string> has three branches today. A non-positive button sets null and falls through to dialog.Dismiss(). A positive button sets dialog.InputText if validateHandler is null or approves dialog.InputText, then dismisses. A failed validation returns early and leaves the dialog open, which AutoDismissOnButtonClick = false allows. The else-if reads InputText twice, once for validation and once for the result. The empty middle path also makes it hard to see which cases reach Dismiss.

I'll read InputText once into a local. I'll keep a single guard clause that returns early only for a positive button whose validation fails. Then there is one result line that picks text or null based on the button, followed by the dismiss. A non-positive button, such as cancel, never runs the validator. A null validateHandler still accepts any text. Tests should check these cases:
- Cancel returns null and dismisses.
- Positive with a passing or missing validator returns the entered text.
- Positive with a failing validator keeps the dialog open with the task still pending.